Playing a stream whose connection parameters have an Fps of zero fails when the player sets up its frame timer, because it works out an infinite frame period. A zero Fps should be accepted: playback should start, just without timed frame ticks.

Right now Play always builds its timer from 1000.0F / ConnectionParams.Fps and starts it. The comment already admits that an Fps of zero yields an infinite interval. System.Timers.Timer probably refuses an interval that is not a positive finite value within its range, so Play fails there instead of continuing. A negative Fps would give a negative interval, which the timer probably rejects too. I could clamp the interval to some large value, but that invents a meaningless period. I would rather not start the timer at all when there is no frame rate.

So I create the timer with the interval only when Fps is above zero, and otherwise use the parameterless constructor. I start it under the same condition. That covers negative values as well. Creating the timer in both cases keeps _timer non-null and the Elapsed subscription in place, so any later code that touches _timer probably still works. I update the comment to say the timer is not started at zero. A test should check that Play with Fps zero does not throw and produces no Elapsed ticks, and that a positive Fps still starts the timer with a 1000/Fps period.